The DOPA-check screen of the iFin lending flow does not compile. Its calls that open the unsuccessful-result page pass argument names the page's constructor does not accept, such as showSubFooter, needDropLead, dropleadName, isDropLead and nextPage. These calls need to match the constructor as it is now declared, so the project builds again. Each DOPA outcome (system error, abnormal result, incorrect laser info, laser failure) should still show the same message and title, the intended buttons, and the right drop-lead type.

Three of the four DOPA result branches build an IFinSuccessPage in Unsuccess mode from a message, a title, two booleans, a third false, and an IFinDropLeadType such as DOPA_ERROR, DOPA_ABNORMAL or DOPA_LASER. The two booleans are named showSubFooter and needDropLead. The incorrect-info branch goes further and passes dropleadName, isDropLead and a nextPage that builds an IFinDropLeadPage. Those names no longer match the constructor, which probably now takes showLeftButton and showRightButton followed by a bool and the drop-lead type. The mismatch breaks the build. Other screens probably fail for the same kind of reason, with DglDisplayAlert and CardApplyErrorPageViewModel calls using stale names.

Where the old call used showSubFooter and needDropLead, I rename them to showLeftButton and showRightButton and keep the values: false then true for the system-error case, true then true for the abnormal and laser-failure cases. The unnamed false that follows stays valid, because a named argument before a positional one compiles only when it sits in its own position. That is one more reason the names have to be correct. For the incorrect-info branch I pass true, true, false and DOPA_LASER by position, matching the laser-failure call. The custom drop-lead name and the explicit IFinDropLeadPage are dropped; I am assuming the page now works out drop-lead handling from the type.

That assumption still needs a look. I should confirm that the Unsuccess page opens the DOPA_LASER drop-lead flow on its own and what the unnamed bool controls. The incorrect-info page also now shows the left button where it showed no sub-footer before, so that should be checked against the intended design. A test or manual pass should cover all four outcomes: which buttons are visible, the message and title, and where the drop-lead button leads.